When old subsystems are migrated into components, every subsystem of a category seems to get the same optional property values, and a property no subsystem has stored yet may have no table to hold values. Each migrated model should keep its own values, including blanks.

While logging property values, the loop over prop passes item.Value to oDataLog.UpdatePropertyValue for each component. That dictionary is probably filled once for the category, so a second subsystem of the same category inherits the first one's values. I'll look each value up per subsystem with GetCustPropDataBySubSystemID, using SubsystemID and item.Key, rather than rebuilding prop for every subsystem. When building arrayValues, a subsystem with no row for a property is skipped, which leaves that key missing. I'll add an empty string in that case so every property is still present.

Separately, when IsModelPropertyExists is false, InsertModelProperty registers the property but probably never creates its value tables. I'll call CreateModelPropTables with the type from GetPropertyTypeByID. The migration test should use two subsystems with different pressure and coated values and a color set on only one, and check that each migrated model keeps its own values.